The Ctrl+B break-out test in MenuTests is unreliable. It can pass, or fail at the wrong point, because it never checks that Ctrl+B first opens a new tab and that this tab is then removed when it breaks out. The test should confirm both steps in the order they happen.

Right now the test records the tab count and the set of top-level Explorer windows, holds ctrl+b, and waits for two things: a new top-level Explorer to show up, then the tab count to equal the original count. The second wait is weak. The count already equals the original before Ctrl+B has done anything visible, so it can succeed at once without proving that a tab was ever added and then taken away. The window wait also doesn't tie the new window to the tab that broke out.

I'll wait on the tab count instead. First it has to reach count + 1 (Ctrl+B's tab), then drop back to count (the tab breaking out). That pins the sequence down. The window check stays: after both waits, the test still requires exactly one new top-level Explorer, listed in ApplicationControl.WindowHandles, and shell.Form's windowsThreadEnabled set. A possible risk is that the +1 state is too short-lived for the poll in WaitFor to catch, so I should check how often it polls.